Three problems in the IOI data type handling need fixing. An IOIFile object that has just created a file cannot then load one: its data type name table is left unusable, so Initialize fails. When the user agrees to overwrite an existing data type with a new definition, structures that contain that type keep their old sub-item totals, so their sizes become wrong. And a type text with a bad dimension, such as "DINT[x]" or a number too large, throws out of the splitting routine instead of being treated as an unknown type name.

The method that builds a new IOI file ends by setting m_TblDataTypes to null, and its own comment warns that any use of the table before Initialize meets null. Initialize itself probably fills this table while reading the file data, so an object that has just created a file and then calls Initialize on it fails. The simplest cure is to leave an empty Hashtable in place of null. That keeps the intent of clearing stale names, and Initialize can fill it again. A test should create a file with an IOIFile, initialize the same object from it, and check that it succeeds with the expected m_DataTypeCount.

The second problem is in the path where a data type name already exists and the user answers Yes to overwrite it. NewDataTypeIndex becomes the existing slot, the type count stays the same, and other types that reference this slot keep pointing at it. Only the overwritten entry gets its new m_usThisNoOfSubItems and total, though. Every structure that holds it, directly or several levels up, keeps an m_usTotalNoOfSubItems computed from the old definition. I could try to find the holders and walk upward from the changed slot, but that needs reverse links the list does not keep. Instead, after the new counts are set, and only when bDataTypeModified is true, I recompute every type's total as its own sub-item count plus the totals of the types of its sub items. I repeat the whole sweep iDataTypeCount times. Each sweep carries a change at least one level further up, and no nesting can be deeper than the number of types, so the outermost holder is reached at any depth. The fixed bound also ends the loop even if the data somehow contained a cycle.

This recomputation has to agree with how totals are first computed when a type is built. Otherwise, overwriting a type would shift totals of unrelated types. I still need to confirm that rule, and that m_stSubItems is never null for the basic types, since the foreach runs over every entry. The cost is quadratic in the type count, but it runs only on a confirmed overwrite, so that is acceptable. A test should overwrite a type that is held by another structure and check that the holder's total follows the new definition.

SplitDataType parses suffixes like "SINT[82]" or "X[2,3,4]" using Convert.ToUInt32. Text that is not a number throws FormatException, and a number too large throws OverflowException. Either one escapes to whichever caller is parsing a member type. I wrap the parsing and catch exactly those two exceptions, so other errors still surface. In the catch I reset all three dimensions to zero and return the whole original text.

Returning the whole text, rather than the base name, is deliberate. "DINT[x]" split to "DINT" with no dimensions would quietly be accepted as a plain DINT. The full text is a name no data type has, so callers probably report an unknown type through the path they already use for a missing name. Missing closing brackets keep their present behaviour of returning the base name with the dimensions parsed so far.

Tests should check that SplitDataType("DINT[x]") returns "DINT[x]" with ulDim0 at zero, and that "X[2,3,4]" still gives "X" with 2, 3 and 4. The other changes going in alongside this one cover member merging, the use-count release on series switches, and read-only XML opening in other classes. They need no further edits here.